The static field that holds the Chrome executable path is misspelled as mChomePath, which makes the launcher code confusing to read and search. Give it the correct spelling, so the name says what it is, without changing how Chrome or IE get launched.

The Program class keeps two static path strings, one for Chrome and one for Internet Explorer. The Chrome one is named mChomePath, a typo with the "r" missing. It is read right after the "--" argument is built, where the process FileName is set before ps.Start(). Nothing about the behaviour is wrong. The name just doesn't match its sibling mIEPath, and anyone grepping for "Chrome" misses it.

I'm renaming the field to mChromePath and updating its one use as FileName. I'll still check the rest of the project for other references so the build doesn't break. The field is private static, so nothing outside the class can depend on it. The path value, the "-- " prefix and the IE branch all stay exactly as they are. A test isn't really needed, since compiling is the check. At most I'd confirm that a "chrome" input still launches the same executable with the same arguments.